The high-score ranking update in GameLevelMain is hard to follow. When a new total lands in the ranking, every lower entry moves down one slot together with its stored date, but the values carried along are kept in variables named g1 to g4 and tmp1 to tmp4. Those names say nothing about what they hold, so anyone checking or changing the ranking logic has to trace each one back to a PlayerPrefs key. I want the names to say plainly what each value is, with the ranking behaviour and the saved data exactly as they are now.

The method adds up the final total in gsum and then walks the ranking slots. For each slot it reads the stored score rn, and for the slot where gsum lands and every later slot it also reads, through PlayerPrefs, the strings under "ranking Data h", "ranking Data m" and "ranking Data d". The first time rn is below gsum, the old entry goes into g1 to g4, and gsum is written to that slot with today's date; the "h" string gets the "yyyy" format, so it is the year. After that ranflag is true. Every later slot is read into tmp1 to tmp4, overwritten with the carried g values, and the tmp values then become the new g values. That is a plain push-down insertion. The logic works; the trouble is only that g and tmp are bare numbered names.

I'm treating this as a rename and nothing more. I could restructure the loop, for example load all slots into an array, insert, and write them back, or group the four fields into a small struct. Either would change the order of PlayerPrefs reads and writes and give a behaviour change more room to slip in, for no real gain. Clear names are enough to make the swap readable. g1 to g4 hold the entry being pushed down, so they become shiftedScore, shiftedYear, shiftedMonth and shiftedDay. tmp1 to tmp4 hold the slot about to be overwritten, so they become nextScore, nextYear, nextMonth and nextDay. Reading "m" as month and "d" as day is probably right given the letters and the year beside them, but I should confirm it against where the date is written.

The PlayerPrefs key strings, the rn < gsum comparison, the ranflag handling and the initial values (0 and string.Empty) all stay exactly as they are. That keeps saved rankings on players' devices readable. If the first slot is already below gsum, the shifted variables are filled before they are ever written. If gsum never beats any slot, nothing is shifted. Both paths behave as before. These are locals, so nothing outside this method should need to change, though a quick search for any leftover g1 or tmp names in the method is worth doing.

A test should seed the ranking keys with known scores and dates, run the insertion with a total that lands in the middle, and check that the new score and today's year sit in the right slot. It should also check that each lower entry moved down one slot with its own year, month and day strings. Totals that land at the top and totals that rank nowhere should give the same stored results as before the rename.